The CDM-45 and CDM-6/15/30/45 browsers always show every channel, and the main window cannot switch which ones they show. They should, and a switch request should move the shown channels exactly once and report the channels actually shown, so the UI stays in step with the PD view.

Right now SelectChannels first calls browser.SwitchInfo.Switch(mode, selection). It then reads GetEnabledChannels and passes those to browser.SwitchChannel with the same mode. The PD browsers are about to get a shared SwitchChannel in BaseParamFeedbackPDAdd, and that method already calls SwitchInfo.Switch and returns false when the channels shown do not change. If SelectChannels keeps switching first, every request is applied twice. A relative mode would probably move two steps. An explicit selection would reach the second Switch with nothing left to change and come back false, so the view would never redraw and no event would fire. Keeping the switch in the browser is cleaner than making SwitchChannel a bare redraw, because the browser knows whether it has PD data and allowed channels.

So SelectChannels should pass mode and selection straight to SwitchChannel. Only after that succeeds should it raise ChannelsSelected with SwitchInfo.GetEnabledChannels(). It should not report the requested selection, since only channels the measurement has are kept. The doc comment needs to say this. When the view holds no PD data, the measurement gave no channels, or nothing changed, SelectChannels returns false and raises no event. A test should pin down four things: a single step moves once; a selection naming channels the measurement lacks reports only the kept ones; repeating the same selection returns false without an event; and a browser that is not an IChannelSwitchBrowser returns false.